The message status enum knows only seventeen names, from ToSend to ToCheck, but the mail table holds many other status strings written by various clients, such as ACCEPTED, Błąd, SENT_SNMP or delivery_error. Rows with those strings probably cannot be mapped to a status when they are read back. Every status string in use should be recognised, and existing values must keep their meaning.

Today Status covers ToSend=0 through ToCheck=16. Statuses seem to travel as text: the new reports step passes Status.GenReport.ToString() to DB_GetByStatus, so the stored value is the member name. Any stored string with no matching member probably breaks parsing, or falls out of status-based handling. I list each string that is in use as its own member, spelled and cased exactly as stored. That means ACCEPTED and Accepted, Sent, SENT and sent, and the Polish Błąd are all separate members. I number them from 17 to 59 and leave 0–16 untouched, so code and data that use the existing numbers still work. Collapsing the variants into one member with a mapping layer would be tidier, but it would change how rows are matched. Exact names let the strings round-trip unchanged.

One risk is case. If any caller parses with ignoreCase, the lookup for names that differ only in case is ambiguous, so those call sites still need a look. A test should parse every listed string and check that it gives back the same text. It should also confirm that the original members keep their numbers, and that GenReport still selects the right rows.